When a report that is already designed is opened again in the report designer and confirmed with OK without changing anything, its cell definitions do not come back as they were. The property-grid wrapper for a cell appears to work on its own copy of the settings rather than the cell definition's real values. Re-opening and confirming a design unchanged should leave the rendered report the same, for example the labels in C4, C5 and E3.

Right now dsgCellDefinition declares its own private fields for every cell setting: action, dimension, expand levels, repeat-next, indent, member display, property name, suppress-zero, range name, member list and the string options. Each one has a default, such as "Expand", 1, 4, "ParentAfter", "Label" and true. The overrides read and write these private fields. The base clsCellDefinition probably holds its own fields for the same settings. Those are the values that get loaded, saved and used to build the sheet. So the wrapper and its base can disagree. A cell loaded into the base shows the wrapper's defaults in the grid, and when the dialog is confirmed those defaults probably overwrite what was there. That would explain why the second designer pass loses data.

I don't want to copy values back and forth between two sets of fields. Instead I'll drop the private duplicates so there is only one place the state lives. Every override's getter and setter then has to point at the base's field. I still need to check each one, including the hidden RepeatNext and the member list, so none of them still refers to a name I'm deleting. The constructor keeps setting only the cell type and relies on clsCellDefinition's defaults, so those should be checked against the old wrapper defaults. The test should run the designer a second time, confirm it unchanged, and assert that C4, C5 and E3 still read Revenue, Expenses and North.